The test helpers that nudge the game back toward the map call WindowApp.HandleCommand with the bare number 0x97204784. Nobody reading them can tell which command that is. It should be written as the named back-input event, the same way in every test helper that sends it.

In this helper, the wait loop looks for a window of type T. Every 15 frames, when nothing is shown yet and the front child of the game layer can take a back press, it sends a command by calling WindowApp.HandleCommand(0x97204784). A front child can take it when it is not T, not running an easy animation, not closed or opening/closing, and not a DRADARIA_GPSMap or something holding one. The other job helpers carry the same literal for the same purpose, and one of them already explains it as the back key that WindowApp sends when CApplet sees Back. The hex value is probably the hash behind GlobalEventIds.EventId_InputBack. I should check that this constant really has that value before I swap it in.

I am only renaming here. The guard conditions, the every-15-frames timing and the assert stay exactly as they are. The literal appears in several files, so I change every one of them together; if I left some behind, they would be the spots that drift if the id ever changes. I don't need a new test. The existing online and job tests should still reach their windows and settle at the map, which shows that the constant sends the same back command.